Moving an email to another folder can fail silently. If the destination folder can't be created, or the move itself fails (a non-numeric Uid, for example), the error is only traced and funcMoveEmail still returns true. Callers then think the message was moved when it wasn't. Move failures should reach the caller the same way delete failures already do. The code comments and the interface description should say so as well.

Today the private move overload catches two kinds of failure. One is a problem creating the destination folder, the other is any error during the move: Convert.ToInt64 on the Uid or MoveByUID. Both catch blocks trace the message and then return varclsReturn, so the public funcMoveEmail reports true either way. The doc comment openly says it swallows these errors. The delete path traces and rethrows, which is the inconsistency. I want the move to behave like the delete. So in both catch blocks I keep the trace and replace the early return with a bare throw, which keeps the original stack. I prefer this to setting a failure flag on varclsReturn, even though the interface comment already frames mail operations around a bool. Callers would still have to remember to check it, and that is how the current silent failure happened.

Once the behaviour changes, the comments have to follow. The summary on funcMoveEmail, the note next to the Uid conversion, the delete summary's "Unlike the move" and the interface description all describe the old swallow-and-report model. Callers of funcMoveEmail probably need a look, since any that relied on always getting true will now see exceptions. Tests should pin down three things: a folder-creation failure propagates, a non-numeric Uid propagates from the move, and a successful move still returns true.